The UOP data window has two problems under Mono. First, "send to logger" does not split the data into proper lines, because on Mono lines end in LF only. Second, picking fixed or variable pitch from the menu changes the list's font, but the window's display-font setting keeps its old value. Both should match what the user sees.

The send-to-logger handler builds the same text a log file export would write, in a StringBuilder, and passes `sb.ToString` to `frmLogger.OpenUsingData`. The logger splits that text at CR. On Windows, `Environment.NewLine` is CR LF, so this works. Under Mono it is LF alone, so the logger finds no CR and probably shows one long line. I don't want to touch the logger, because its parser probably serves real log files too. Instead I normalise here by replacing `Environment.NewLine` with `vbCrLf`. That leaves Windows output unchanged, and on Mono every line ends in CR LF. A comment should explain why.

In the font handler, each branch sets the check marks and `lv.Font`, but not `_displayFont`. The handler then refreshes the main form's property grid, which probably reads that field, so it shows a stale value. Setting `DISPLAY_FONT.FIXED_PITCH` or `VARIABLE_PITCH` in the matching branch fixes it. A test should send UOP data to the logger and check that it arrives as separate records. It should also switch the font and check that the setting follows the choice.